When a binding pushes a target value back to its source through a sub-property accessor, the converter is asked to produce a value of the outer source property's type, not the type of the child property that actually receives it. Converters then return the wrong type and the assignment fails. The conversion should target the type of whichever property really receives the value. Separately, the error logging in both the source-update and target-update paths throws when the binding source is null, hiding the original failure. The target-update path's message also wrongly reports itself as UpdateSource. Both should log cleanly.

In UpdateSource today, value_from_target always goes through ConvertBack with sourceData.PropertyType as the requested type. The result then goes either into the source property directly or, when _parentBinding.SourcePropertyAccessorName is set and the child object exists, into the property found by name on that child via accessor.SetValue. In the accessor case the requested type is wrong. The value lands on the accessor's property, whose type can differ from the source property's type, so a type-aware converter produces the wrong thing and SetValue probably throws.

The fix is to pick the target type at the point of assignment. When there is no accessor name, I keep calling ConvertBack with sourceData.PropertyType exactly as now. When there is one, I pass value_from_target through unconverted at first. I call ConvertBack only inside the branch where the accessor was actually resolved, with accessor.PropertyType. One side effect follows: with an accessor, conversion happens only if the child exists and has that property. If the child is null or the property is missing, the converter is never called. That seems right, since nothing is assigned either way. I keep parameter and cultureInfo the same for both paths.

The catch blocks of UpdateSource and UpdateTarget build their diagnostic text with _bindingSource.GetType() and GetHashCode(). If _bindingSource is null, that throws a NullReferenceException from inside the catch and masks the original exception. I make that fragment conditional. With a source, it prints the type name and hash code as before; without one, DataIten reads 'null'. I build the quoting so that each branch closes its opening quote before the "; target element" part. The UpdateTarget handler was also a copy of the UpdateSource one and labelled itself ::UpdateSource(), so I change that label to ::UpdateTarget(). I leave the "DataIten" spelling as is. The rest of the message, including _target and _targetProperty, is unchanged. Those could in principle be null too, but I don't touch them here.

Nothing outside this file needs changing, but other callers that rely on ConvertBack receiving the source property type for accessor bindings would be worth a look.

Tests should cover several cases. First, an accessor binding where the child property's type differs from the source property's type: the converter should see accessor.PropertyType, and the child should receive the converted value. Second, a non-accessor binding: ConvertBack should still get sourceData.PropertyType. Third, an accessor binding with a null child: the converter should not run and nothing should throw. Fourth, forcing an exception with a null _bindingSource in each update path: the catch should write a line containing 'null' and not throw, and the target-update line should say UpdateTarget.